The footer plug-in's editor test carries its own way of starting a plug-in. It loads Footer.dll by its file name and fills only some of the call parameters, leaving the editor and tool language files, the image path and the page structure empty. It names the paragraph file in a way the main form probably does not. Other advanced plug-ins need the same kind of test. Each should not copy this setup, and no test should pass against parameters the real host never sends. The footer test should reach its plug-in the way the host does and keep checking the same behaviour.

Today FooterTests has a private Edit(dataFile, answer) that does everything itself. It loads Footer.dll from plugins/advanced/012_Footer next to the test assembly and takes the first SentraPlugin type. It builds a PluginData with only DataFile, CsvFile, PlugLang and MyID. It starts a 100 ms timer that waits for a visible form named "Editor". Then it calls PlugEditor with the plug-in folder as the current directory and rethrows any failure from the answer callback. Field and Call are small reflection helpers beside it. None of this is specific to the footer except the folder name, the DLL name, the form type and the FooterEditPanel lookup.

The need comes from the other advanced plug-ins. Each would copy this block, and each copy would fill PluginData in its own partial way. The CsvFile here comes from Path.ChangeExtension, so footer.dat pairs with footer.csv. The host probably appends ".csv" to the data file name instead. A plug-in that reads EditorLang, ToolLang, Path2Images or PageStructure would get nulls in the test and behave unlike it does in the host. So I am moving the host-like part into a shared static PluginHost class. Load(part) scans the part folder for any DLL holding a SentraPlugin, rather than relying on a known file name. Data(part, plugin) fills every parameter the main form fills: a fresh temp paragraph folder with p1.dat and p1.dat.csv, the German language files, the image path ending in a separator, and three pages. Edit(part, plugin, data, formType, answer) keeps the timer, working-directory and failure handling generically.

I could have kept a per-test Edit and only widened PluginData there. That leaves the loading and timer logic duplicated for every plug-in, which is exactly what drifts. A base test class was another option, but static helpers are enough and keep each test class free to wrap them.

In FooterTests, Dir gives way to a Part constant. Edit becomes a one-line wrapper that passes "Editor" and picks out the FooterEditPanel user control, so the answer callbacks stay unchanged. Field and Call forward to the shared versions so the Select helper and test bodies need not change. The test now loads one plugin instance and one PluginData and uses both for the save edit and the read-back edit. Before, each Edit built a new instance. Reusing one is probably closer to the host, which reopens the same paragraph with the same plug-in, but I should confirm nothing in Footer keeps state that would hide a failed round trip.

Edge cases: Load must skip DLLs that hold no plug-in type, such as support libraries, and throw clearly when none is found. The test used to delete its temp folder at the end. Data now creates the folder, and the test no longer deletes it, so I still need to check whether the shared code cleans it up or whether temp folders pile up. Assembly.LoadFrom being called twice for the same path should return the same assembly, so repeated loads across tests are fine.

The footer test should still pin the round trip. Blocks moved and deleted in the first editor session must come back in the second session under their column|row names with the German captions: Überschrift, HTML, Text and Leerraum.